On the page for assigning subjects to students, an administrator has no way to ask "who in this class takes this subject?" The grid lists students and their subjects, but an administrator cannot narrow it to one class and one subject. Schools need that view to plan teaching and to check that subject records are complete. The wanted outcome is that an administrator picks a class and a subject and the grid shows only the students in that class who take that subject. Picking a different subject updates the list. The existing assignment flow keeps working.

Today the test that assigns subjects sets the subject picker's value directly through the `Set` helper on `RadzenDropDown<IEnumerable<SubjectId>>`, then clicks Save. Once the page also has a class filter and a subject filter, I want that test to pick subjects the way a user does: clicking each subject by name among the `li.rz-multiselect-item` entries. Setting the bound value directly probably skips the change handling the page relies on. Clicking the items also checks that the multi-select really lists the subjects under their `SubjectName`. I compare trimmed text, because rendered item text can carry surrounding whitespace.

For the new behaviour I add a test that runs as the administrator (`session.UserId = host.AdminId`). It stores two `StudentSubjectModel` records for JSS 1 in the current session and term. Okafor takes `subjects[0]` and `subjects[1]`, and Eze takes only `subjects[1]`. It then calls `SynchroniseStudentSubject` so the client has them before `AssignStudentSubject` renders. Seeding the records directly, rather than going through the save flow, keeps this test about filtering alone.

To drive the drop-downs I reuse `Choose` from `AssessmentTests` rather than write a second helper. It has to become `internal` so another test class can call it. Its item match also has to compare trimmed text, the same way and for the same reason as the multi-select clicks. Since `Choose` picks a drop-down by position, the test depends on the page's layout: the class filter is the third `.rz-dropdown` (index 2) and the subject filter is the first (the default index 0). I note that in a comment, since a reordering of the page would break it.

The test should pin down three things. After choosing "JSS 1" and "Mathematics", the grid contains Okafor and does not contain Eze, because Eze takes only `subjects[1]`. After switching to "English", Eze appears. The test assumes `subjects[0]` is Mathematics and `subjects[1]` is English, which I still need to confirm in the fixture. The page itself still needs the filter drop-downs and the filtering of the grid by class and subject, and those changes live outside this test file.